When the monitor window is closed, the process keeps running because the "Data Update" thread keeps it alive. Closing the window should let the application exit normally, without a lingering process that has to be killed by hand.

The "Data Update" thread is created with an anonymous delegate whose loop is `while (true)` with no exit. It is never marked as a background thread, so it counts as a foreground thread and the runtime will not end the process while it runs. Clearing IsRunning only makes the loop fall into 20-second sleeps, so even after the window closes the process lives on. The existing comment states exactly this.

The smallest fix is to set IsBackground to true before Start, so the thread no longer keeps the process alive. I could instead add an exit condition and join the thread on close, but that means changing the loop and its sleep handling. It is also unclear whether the thread could finish work cleanly mid-sleep. Being stopped abruptly at shutdown seems acceptable for periodic data updates, but I'd still check that the thread does no writes that need to finish. I'll rewrite the comment to match. A test should close the window and confirm the process exits.